The mapping profiles no longer compile against the AutoMapper version the solution now targets. That version has dropped the member options `ResolveUsing` and `UseValue`, and these profiles use both throughout. This affects the template-primitive-to-document-item mappings and the serialization mappings. Please bring them up to the current member configuration API.

Mapped results must stay exactly as they are:
- template items are non-selectable and flagged as originating from the template;
- labels do not use the document font;
- styles, rectangles, bitmaps, radii, rotations and font decorations resolve as they do now;
- saved style and logical-object ids round-trip unchanged.

Today the template profile configures most members through `ResolveUsing`. It uses three forms: a one-argument lambda over the primitive, a four-argument (src, dest, member, context) lambda, and generic resolver types such as `PointResolverStart`, `PointResolverEnd` and `RadiusResolver`. The constant flags `Selectable`, `OriginatedFromTemplate` and `UseDocumentFont` are set with `UseValue`. The serialization profiles use the same four-argument `ResolveUsing` form to turn styles into ids through `MappingHelper` on save, and ids back into styles or logical objects on load. The newer AutoMapper removes both methods and folds their roles into `MapFrom`, which is why the build breaks.

The direct fix is to route every one of these through the matching `MapFrom` overload. I could instead ignore these members and fill them in `AfterMap`, or write a custom `IValueResolver` for each inline lambda. Either would scatter logic that reads clearly inline now. It would also lose the per-member configuration that `AssertConfigurationIsValid`-style checks rely on. `MapFrom` covers all three shapes, so the change stays mechanical and reviewable. For the constants I'll use `MapFrom(_ => false)` and `MapFrom(_ => true)`. The lambda is evaluated per map rather than once, but for a literal that makes no difference.

I need to think about overload selection. A one-argument lambda passed to `MapFrom` binds to the expression-tree overload, not a delegate. The `LineStyle` and `FillStyle` initializers, the ternary on `IsTransparent`, the ORed `FontDecorationFlags` and the `RotationTemplateConverter.Convert` call should all be expressible as expression trees, so they should compile. The `CenterPoint` lambda has a statement body, so it cannot become an expression tree. It will bind to the four-argument `Func` overload. The `Bitmap` mapping keeps its explicit `Func<...>` cast, so that overload is unambiguous. For `MapFrom<PointResolverStart>()` and the other generic forms, I should confirm these types implement `IValueResolver` with the right source and destination types. That generic overload requires it.

There is one behavioural subtlety. AutoMapper evaluates expression-based `MapFrom` with null-propagation, whereas the old delegate-based `ResolveUsing` did not. A null `Font` or similar could now yield a default value where it used to throw. I doubt template primitives carry null fonts, but it's worth keeping in mind while testing. The four-argument lambdas remain plain delegates, so their null handling (`res?.LineStyle` and so on) stays as written.

Beyond this profile, the serialization profiles need the same treatment. That includes the linked-property and module mappings and the shape mappings for `LineStyleId`, `FillStyleId`, `Source`, `PropertyFont`, `LineStyle`, `FillStyle` and `LogicalObject`. Other profiles in the project probably use the removed APIs too, so I'll search the solution for `ResolveUsing` and `UseValue` rather than rely on the compiler one file at a time. `ConstructUsing` reading the `DrawingDocument` from `context.Options.Items` stays untouched here.

Tests should first assert the configuration is valid, then map one of each primitive. For that they should check:
- `Selectable` is false and `OriginatedFromTemplate` is true on every item;
- `UseDocumentFont` is false on labels;
- a transparent rectangle's fill colour gets alpha 127 while an opaque one keeps its colour;
- bold, italic and underline combine into the expected flags;
- rect, radius, arc centre and rotation match the converters.

For serialization, a save-then-load round trip should show that shared styles collapse to the same id and come back as equal styles. It should also show that a null style stays null.